Several methods in this file hold values in single-use local variables, such as the item type read just before a check, or a loop counter declared outside its `for` loop. This makes the code noisier to read and review. Tidy these spots so that behaviour stays exactly the same.

Two spots in this file carry needless temporaries. In the item-forwarding logic, `objItem.ItemType` is copied into a local `type` only to be compared once against `DTGSVItemType.DTG_SVITEMTYPE_OP`. In the totalizer limit setup, `int i` is declared and zeroed before a `for` that sets it to 0 again and fills the first 5 entries of the 11-entry `intLimitTotalizer` with 255. I'll inline the property read into the condition and move the counter declaration into the loop header. That narrows its scope and drops the redundant initialisation. This matches the same kind of cleanup happening in the neighbouring files, where single-use locals around `BeginInvoke` and the conversion factor, and a single-use field for the window title, are being folded away.

The main risk is the loop. If `i` is read after the loop, or reused by a later loop in the same method, scoping it to the `for` will break that. I still need to check the rest of the method, including the unchecked branch that sets all 11 entries. Reading `ItemType` once inside the `if` is equivalent to reading it once into a local. No test can observe either change. The existing checks should still show the first 5 limits at 255 and the other 6 at 0 with SI units, and only operation items with a registered sequence being passed on.